The host's console decides in three places whether a Unity control can be used: when it refuses to call a method whose button is off, when it describes a single object's Selectable as "on" or "off", and when it lists buttons and marks some "(off)". Each place spells out the same test on its own. Nothing is wrong in behaviour today, but the copies can drift apart, and then the console would report a button as on while refusing to press it. The wanted outcome is one shared definition of "usable", so that refusal and reports always agree.

Right now the call path looks up a Button by "cls.method". It refuses the press, printing "? <name> is off", unless button.interactable, button.enabled and button.gameObject.activeInHierarchy are all true. The per-object description prints "on" or "off" from s.interactable && s.enabled, and also adds the value and maxValue when the control is a Slider. The buttons line appends "(off)" unless b.interactable && b.enabled. Each of the three places writes the same interactable-and-enabled check inline.

I want one small static helper that takes a Selectable and returns interactable && enabled, and all three places should use it. Selectable is the right parameter type because the description handles any Selectable, sliders included, and Button derives from it, so one method fits every caller. I am deliberately leaving activeInHierarchy out of the helper. The listing through Line already works on active widgets, according to its summary, and the description reports the component's own state. Only the press needs the extra "shown" condition, so the call path keeps that as a separate term next to the helper. Folding it into the helper would silently change what the description prints for a Selectable on an inactive object, and I don't want that change mixed into this one.

The behaviour must stay exactly the same, and the messages too: "is off", "on"/"off", and "(off)". Elsewhere the setup code is gaining a similar small helper that turns scene buttons off by setting interactable to false. The map test is also reshaped to hold the Back_Map button once rather than looking it up every round. Those changes sit well with this one, but they don't depend on it.

A test should show that a button whose interactable is false is refused by call, and that the same button shows "(off)" in the listing and "off" in the description. A button whose component is disabled should get the same verdict in all three places. A button that is enabled and interactable but sits on an inactive object should still be refused by call.